Several trendline toolbar forms check for the editor tool by writing 11 and fall back to the first tool by writing 1. Nothing explains what these numbers mean, and the same check is copied across many files, so one could drift from the others. Replace the bare tool indices with the named trendline tool values everywhere they appear, so the code reads clearly and stays consistent. Behavior must not change.

Today this form compares `oldTrendLineIndex` and `trendLineIndex` against the literal 11 to detect the editor tool. When the remembered index is below 1 or equals 11, it substitutes 1, the first tool. In the window-closing path this keeps `buttons[oldTrendLineIndex - 1]` from reselecting the editor. In the detach path, seeing 11 makes the dialog receive `oldTrendLineIndex` through `UpdatePreviousParentStatus` and not the editor index. The project already has the `TrendLineToolType` enum in `Penguin.AppCode.Chart.Trenline`, with `Shutoff` and `Move`. I'm assuming `Shutoff` casts to 11 and `Move` to 1. I'll confirm that in the enum definition before relying on it, because any other value would silently change behavior and break the 1-based to 0-based array indexing.

I'll cast the enum members to int rather than retype the fields, because the indices are stored in settings (`TrendLineToolIndex`) and used directly as array offsets. The same replacement goes into the sibling forms: settings loading, `TrendLineSetting_FormClosing`, the field initializer, and the negative-index case. The `< 1` guard stays numeric. A test should pin down that stored values 11, 0 and -1 all resolve to tool 1, and that other values pass through unchanged.